On Mono, any report that contains a custom control hosting a Windows Forms control (a Button, say) or an OLE object fails to render properly. Those controls are recorded as metafiles, and Mono's GDI+ cannot record metafiles. On Mono they should still appear on the page, as pictures. While fixing this, I also want tests for behaviour that has none yet: DataView, data reader, DataRow array and plain object list sources all yielding their rows; Stop keeping finished pages while Cancel keeps none; a subreport printing its rows in every detail; and bookmarks forming the table of contents.

Two code paths draw a control into an image by taking an HDC from the Graphics and building a Metafile on it. In the OLE object's drawing, the image is a Metafile sized from controlSize and the device DPI. In the custom control's drawing, the case for ImageTypes.Metafile does the same with tmpRect. On Windows this works. On Mono, GDI+ records no metafiles, so this path cannot produce a usable image, and anything drawn through it is lost or breaks the run.

I considered refusing these controls on Mono, or recording them some other way. The simplest faithful result is a raster image. The custom control already has an ImageTypes.PNG case next to the metafile one. On Mono I can jump to that case with goto case, so all the bitmap handling stays in one place. The OLE object has no such branch. There I change the local variable to System.Drawing.Image and create either a Bitmap of (int)pixelWidth + 1 by (int)pixelHeight + 1, so truncation never clips the edge, or the existing Metafile. I detect Mono with Type.GetType("Mono.Runtime") != null, which avoids any build-time switch. Windows behaviour stays exactly as it is. The code after the image is created, which fills the back colour and draws the object, probably only needs an Image and not a Metafile. I still need to check that nothing later casts the variable back to Metafile.

One edge case needs care. An OleObject with no embedded content must still draw without throwing into a plain bitmap. The Button hosted by CustomControl must paint through the PNG path at the control's size. Bitmaps lose vector scaling, but on Mono a picture is better than nothing.

The test I want builds a one-row report and adds a CustomControl wrapping System.Windows.Forms.Button and an empty OleObject beside the text box. It then checks the page's text dump, matching "Name: Button" followed by "PngImage" and the same for "Ole". That pins down that both controls end up as pictures on the page. I am inferring that the page's ToString lists each item's name followed by its image kind, so I should confirm that format before relying on the regex. If Windows still emits a metafile there, the assertion may need to accept either kind. As written, it targets the Mono run.

Because this area had little coverage, I am also adding tests around a small helper, Numbers, which builds a detail with one text box bound to N, and NumberTable, which builds rows 1..count.

One test loops over several source kinds. A DataView and a data reader over three rows should give 1, 2, 3. A DataRow array from Select("N > 1") and a List of a small Number class should give 2, 3. Another test compares a 100-row run with one that calls Stop on the 70th detail Format. The stopped run must have some pages but fewer than the full run, while Cancel at the same point leaves zero pages. A subreport test nests a two-row inner report beside a name field and expects "first", "1", "2", "second", "1", "2", which shows the inner data is rewound for each outer detail. Finally, calling AddBookmark in Format should give three bookmarks, with "Row 2" at index 1 on page 1.